The total-toe target calculation treats a limit as missing only when it equals a hardcoded -100000. Every other check for an unset value compares against the controller's no-value marker. This one check should use that same marker so that missing limits are recognised the same way everywhere.

Right now the midpoint branch runs only when neither MinTotalToe nor MaxTotalToe equals the literal -100000. The existing comment admits that the rest of the file compares against controller.NoValue instead. If NoValue is ever anything other than -100000, an unset limit slips past this check. The code would then compute differenceMinMax and minIncrease from a sentinel as though it were a real tolerance, which yields an absurd toe target. I probably need to confirm what NoValue actually holds. Either way, comparing against it ties this check to the one definition and stops the two from drifting apart.

I'm keeping the structure and the midpoint logic as they are and only swapping the sentinel. I'm also trimming the comment so it no longer describes an inconsistency that is gone. If some criteria source still writes -100000 directly instead of NoValue, it would need aligning. That needs a look. A test should cover three cases: both limits set, giving the midpoint (min -2 and max 4 give 1.0); either limit equal to controller.NoValue, which skips the branch; and a limit of -100000 when that differs from NoValue.